When a session's room status is changed on the activity board, the new status is written to the database. Nothing yet checks that reloading the activity list for the page still carries that status. If the reload loses or resets it, the board shows the wrong room state. This needs a regression test.

The board's btActivityLine_ChangeRoomStatus sets a status on a session's room through CActivityLine.UpdActivity_RoomStatus. The page then rebuilds its view by loading ClstActivities with LoadFromDB for the item and adds line. The existing tests in this class check Activities rows directly with ExecuteScaler, for example the status and start hour. None of them cover the room-status round trip through the list loader. If LoadFromDB skips the room status column or maps it to the wrong field, the value is saved correctly but the board shows something else. I probably still need to look at how LoadFromDB fills iRoomStatus.

I'll add a fact that inserts one Activities row for item 1, line 20, index 0, with iStatus 1. It then calls UpdActivity_RoomStatus with iRoomStatus 2 and asserts that the call returns true. It reloads a fresh ClstActivities through the same CDBInterface and asserts that the first entry's iRoomStatus is 2. The test goes through the loader instead of reading the column directly, because the user-visible bug would be in what the list carries. A non-default value such as 2 keeps the test from passing by accident.